Escaping of HL7 special characters is handled inconsistently. Each composite data type (person names, extended identifiers, error locations, encapsulated data, and others) escapes and unescapes its simple text, code and number components itself. As the simple types take on their own escaping, text inside those composites would be escaped twice on encode and unescaped twice on decode. A name containing a separator or escape character should survive encoding and parsing with exactly one level of escaping, whether the value sits directly in a field or inside a component of a composite.

Right now the person-name composite builds its encoded value by taking each simple component's GetFieldValue output (GivenName, MiddleName, Suffix, Prefix, Degree, NameTypeCode, NameRepresentationCode, NameAssemblyOrder, ProfessionalSuffix) and passing it through message.EscapeText before appending the component separator. On parse it splits on the component separator and runs message.UnescapeText on each piece before handing it to SetFieldValue on a fresh ST, IS or ID. The composite components in between, such as positions 9, 10, 12 and 13, are already appended and parsed without any escaping, because those types encode themselves. So the composite is doing escaping for some children and not for others, depending on whether the child is simple.

I want the rule to be that every type, simple or composite, returns already-escaped text from GetFieldValue and accepts escaped text in SetFieldValue. Once the simple types do their own escaping, the explicit EscapeText and UnescapeText calls in the composites become a second pass. Encoding a backslash would then turn the escape sequence's own backslash into another escape, and parsing would unescape twice and could turn a literal escape sequence the user typed into a separator. The fix here is to drop those calls so the composite just concatenates its children's output with separators and passes raw split pieces down.

I could instead keep escaping in the composites and make the simple types skip it when nested. But that needs a flag or context threaded through every call, and a simple type used directly as a segment field would still need its own path. Putting the work in one place, the primitive types, makes composites uniform. Simple and composite children are then handled identically, and the parse comment should say that the component types now reverse the escaping themselves.

Edge cases: when a component is null, the local string stays null and StringBuilder.Append(null) appends nothing, so empty positions still produce only the separator. That preserves the trailing-separator trimming that follows. On parse, empty parts are still skipped by the IsNullOrEmpty check, and the component is still created as an empty instance whenever parts.Length reaches its position, so the length-based presence logic is unchanged. The stray double semicolons after the assignments are harmless and I leave them. For codes and numbers (ID, IS, NM) escaping should be a no-op in practice, but it is still the primitive's job now.

This cannot be done in this file alone. The error-location composite with SegmentID, SegmentSequence and FieldPosition, the encapsulated-data composite with TypeOfData, DataSubtype, Encoding and Data, and the extended identifier with IDNumber, CheckDigit, CheckDigitScheme, IdentifierTypeCode and the two dates need the same treatment. Their comments also need updating so they no longer claim the composite escapes simple parts. The primitive types themselves must actually escape in GetFieldValue and unescape in SetFieldValue, and I still need to check that this holds for ST, IS, ID, NM, TX and the date type. I also need to sweep the remaining composites for any leftover EscapeText or UnescapeText around simple children, because a single straggler would reintroduce double escaping for that type.

A test should take a name whose given name and suffix contain the component separator, the subcomponent separator and a backslash. Encoding should produce exactly one escape sequence per special character, and parsing that output should give back the original strings. It should also show that the same string produces the same encoded text whether stored in a bare ST field or as a component of the name. Trailing empty components should still be trimmed. Similar round trips for the identifier, error-location and encapsulated-data composites would catch any type that was missed.